Waves containing the newer enemy types don't end properly. The spawner's "anyone still alive?" check only looks for the original enemy tag. So a wave can count as cleared while Enemy2 or Enemy3 units are still on the field, and later waves start too early. Clearing should account for every enemy type.

Right now EnemyIsAlive counts searchCountdown down by Time.deltaTime. When it reaches zero it resets the countdown to 1 second and calls GameObject.FindGameObjectWithTag("Enemy"). It reports no enemies only when that search comes back null. Units tagged "Enemy2" or "Enemy3" are never searched for, so a wave made only of them looks empty at the first search, and the spawner moves on while they're still alive. The fix is to require all three tag searches to return null before returning false. I also need to update the comment, which currently says only "Enemy" is searched. A shared tag would avoid the repeated searches, but the prefabs and other code probably depend on the distinct tags, so I'll keep the tags separate. The one-second polling delay stays as it is.

The tests should pin this down. The spawn test should let a second Enemy2 appear, kill the Enemy2 units, and check that an Enemy3 follows only after they're dead. The wave-loop test must now also kill Enemy2 and Enemy3 units. Otherwise the looping waves would stall.